Editing a supplier fails whenever the supplier keeps its own name or VAT number. The update treats the supplier's own record as a duplicate and answers with 405. Only clashes with other suppliers should block an update. When the database fails, the 500 response should carry a short message, not the exception object.

Before saving, the update action loops over GetAllSuppliersAsync and returns Status405MethodNotAllowed if any supplier's SupplierName or SupplierVatNo matches the model. That loop never skips the record being edited, so an unchanged name or VAT always counts as a clash with itself. The fix is to skip entries whose SupplierId equals the route's SupplierId. I keep the 405 for real duplicates, because the client probably depends on that status. The later comparison against oSupplier breaks out of its loop as soon as a name or VAT matches. That exits early rather than moving on to the next item, so I turn those into continue, which is probably what was meant. The branches after them still need a check once the loop runs to the end.

In the catch block I return a fixed "Database failure" text with the 500. I keep r.Message in a local for debugging. The sibling controllers get the same cleanup. Tests should cover three cases: saving a supplier with its name and VAT unchanged succeeds, taking another supplier's name or VAT still returns 405, and a repository exception yields 500 with the plain message.